When a fired reheater is converted to HYSYS and gets a generated outlet gas stream, that stream is wired backwards: it names the reheater as its destination instead of its source. The converted flowsheet shows the outlet flowing into the reheater. The outlet must come out of it.

In both places where the converter creates a fallback outlet gas stream, it makes a new HYSYSStream with a generated name and assigns it to hysysFiredReheater.OutletGas. It then sets hysysOutletGas.Destination to the reheater and adds the stream to hysysDataRoot.HYSYSStreams. An outlet stream leaves the unit, so the reheater should be its Source. As written, the stream claims the reheater as its downstream end while the reheater claims it as an outlet, and the connectivity contradicts itself. This is probably a copy-paste slip from the inlet-stream handling. The fix is to set Source instead of Destination in both blocks. No other relation needs to change.

A test should convert a fired reheater that has no mapped outlet gas, through each of the two code paths. It should assert that the generated stream's Source is the reheater and that its Destination is left unset.